The offline sign-in test currently mixes two stories: refusing sign-in when there is no cached account or only an expired one, and then succeeding with a still-valid cached account. It should cover only the refusal cases, and it should confirm that a refused player stays on the Login scene rather than only checking the message text.

Today the test starts a fresh player and a backend server. It tries to log in without a cached account and then with an expired one, and it checks that the message reads "账号已过期，请连接网络后重新登录". After that it writes a cached account that expires a day later through DataHelper.SetBrandAndIsInvitecode. It dismisses the box with UguiMessageBox/Window/Ok, logs in again, waits for PeiZhuan, and checks User_Name, Brand, Permissions, Role and Loginway on UserDataHelper. The name promises one thing, but the body asserts two. The success half also depends on rewriting the cache in the middle of the test, which is fragile.

I will rename the test to OfflineSignInRefusesWithoutACachedAccountAndAnExpiredOne. I will end it right after the expired-account message and add a check that ActiveScene is still "Login". Without that check, a refusal that shows the message but still navigates away would pass. The successful offline path is then no longer checked here. I still need to look at whether another test covers it, or whether that behaviour is changing elsewhere, before I drop it for good.